The playlist model spells out the full global::WpfClient40.DB.Entities prefix for PlaylistEntity, even though that namespace is already imported at the top of the file. This makes it noisy and out of step with the tidier model classes. Plain type names are wanted, with no change in behaviour.

PlaylistJSON derives from PlaylistEntity and has a GetEntity method returning one. Both the base class and the return type are written with the fully qualified global::WpfClient40.DB.Entities prefix. The file already has a using directive for global::WpfClient40.DB.Entities, and the body of GetEntity already writes "new PlaylistEntity()" unqualified. So the short name clearly resolves to the same type here, and the long form only adds clutter. I am making the same cleanup in the sibling model files, such as the MessageLayerJSON constructor parameter, so the models read alike.

I keep the using directive and do not add an alias. The simple name already compiles inside this namespace, so nothing else is needed. The one thing to watch is ambiguity: if a PlaylistEntity were also declared in Velverix.MediaSync.WpfClient40.Models, the bare name would bind to that one. Since the constructor call already uses the bare name, that is probably not the case. Behaviour does not change, so an ordinary build plus the existing serialization tests should be enough.